On pre-4.0 9200 panels (revision 7, firmware 2.1), uploading the detector sensitivity report shows the wrong detector type. A type the tool downloads comes back as a different code. The upload should decode each type with the same table the download used to encode it, so the report matches what was programmed.

In the sensitivity upload parser, the branch for PanelFirmwareVersionDL.Ver_2 calls Pre_V3_0_UploadTypeCodes, and the Ver_3 branch calls Pre_V4_0_UploadTypeCodes. The tables appear swapped. A revision 7 panel sends type codes that the download side encodes with PacketConstruction9600_2x.changeTypeCodesFor_2_X_Version_Detectors, and the upload then decodes them with the wrong table, so strDetectorType does not round-trip. I'm swapping the two calls rather than patching single codes, because the mapping per firmware generation is the actual fault. I still need to check that the Ver_3 path is correct after the swap, since it changes too.

For the test, I'll build a ProtocolManager9200UD, call loadXML(7), and create the panel object. Then I'll put the 2.x-encoded code for type 14 at byte 12 of a zeroed response sized for 99 five-byte entries plus framing. parseDetectorSensitity should give "14" for the first member. That pins down the round trip for revision 7.